When a disc list finishes editing its jobs, it sets them to Waiting or Paused, not Scheduled or Stopped. Such jobs stay in the set of jobs open for editing, so the stack never runs them. Those jobs should leave the set and run like jobs from the list view.

Today OnJobPropertyChanged watches each job in the active set. It queues a Remove through the job's Dispatcher only when State becomes Scheduled or Stopped. Those are the states the list view sets when it ends editing. The disc lists end editing by setting Waiting or Paused instead. That matches nothing, so the job stays in the active set and RecodeJobStack keeps skipping it. It also stays open to RestoreFromCache, which could reset a job the user already confirmed. I could make the disc lists use Scheduled or Stopped instead, but those states likely mean something different for disc jobs. Widening the set of states that count as leaving the editor is the smaller fix. The new JobVMBase.State comment already lists these four states as leaving the editor, so both sides agree.

Removal stays queued with BeginInvoke. A list may be walking through Items while it sets states, and the header comment needs to name the disc-list states. Tests should check that a job moved to Waiting or Paused leaves ActiveJobs after the dispatcher runs, and is then not touched by RestoreFromCache. Scheduled and Stopped should still remove the job as before.